The pattern-of-use grid draws session bars in the wrong place whenever the start hour is not midnight. Each row is meant to cover one therapy day, beginning at the configured start hour on the clock, but the bars come out shifted by that start hour relative to the hour labels. Bars need to line up with the hour labels so that clinicians reading the report see the actual times of use.

Right now each row's origin is computed as day.Date.AddHours(StartHour), and session bars are positioned relative to that origin. The sessions this control receives appear to already sit on the therapy-day axis, where 00:00 is StartHour on the clock, so the start hour gets applied a second time. With StartHour at 0 nothing visibly breaks. With, say, a noon start, every bar is drawn StartHour hours too early, which misplaces it against the labels and could cut off use near the row's edges. The fix is to anchor the row at day.Date itself, because the axis is already the therapy day. I prefer that to converting session times back to clock time inside the control: the data already uses a single convention, and undoing it here would just invite the same mismatch elsewhere.

I also want the summary and the StartHour doc comments to say plainly that rows are therapy days whose 00:00 is StartHour on the clock. The hour-label drawing still needs a check to confirm it continues to print clock hours starting at StartHour. A test should use a nonzero StartHour and check that a session at therapy-day 00:00 is drawn at the row's left edge, under the label for StartHour.